A few LINQ queries in this data-access class cast values to types they probably already have. Two joins between anbars and anbar2s cast the level id from Zalmerex.Utilities.clsMath.val_long to long. The duplicate-formula check on anbar2s casts the result of clsMath.val_intEnum to int. These casts make the queries harder to read and likely raise redundant-cast warnings. I want them gone. The joins must still match the same rows, and the duplicate check must still return the same true or false result as it does today.

Two methods build the same join between Linq.anbars and Linq.anbar2s. The outer key is an anonymous object with CodeKala, TypeFormul and LevelId. LevelId is written as (long)clsMath.val_long(0), and the inner key takes it from anb2.IDLevelAfloat. The duplicate check builds fq over db.anbar2s. It compares ((int)p.TypeFormul) with (int)clsMath.val_intEnum(ETypeFormul), skips the current recIndex and matches on cod_a and cod_b. In both places the outer cast looks like it does nothing. The helper names suggest val_long returns long and val_intEnum returns int, but I still need to check their signatures before relying on that.

The signatures matter because of how the join keys work. Join on anonymous types needs the outer and inner key types to be the same type. That means every property must have the same name and the same type. The join compiles today with LevelId typed as long, so IDLevelAfloat is probably long too. If val_long returns long, dropping the cast leaves LevelId as long and the join still compiles. If it returns anything else, the key types stop matching and the compiler reports an error. So a clean build confirms the change. I also leave the (int) cast on p.TypeFormul in place. That column is probably a byte or an enum, and comparing it as int is needed.

These queries are turned into SQL, so the expression tree matters too. A cast to the type a value already has does not add a conversion node. So removing these casts should leave the expression trees, and the SQL, unchanged. I am not rewriting the constant keys or replacing the val_* helpers with literals. That would change more than the casts and could change how those values are passed into the query.

Nothing else needs to change, because the anonymous type's shape stays the same. For tests, I want to check that both join methods return the same product codes and grouped rows as before. That includes a product whose anbar2 row is a production recipe at level 0 and one that is not. For the duplicate check, I want a case where another row with the same cod_a, cod_b and formula type makes it return true. I also want a case where only the row itself, with the same recIndex, matches, so it returns false.